Float parsing in the string utilities depends on the device's locale. On a system whose decimal separator is a comma, a value such as "12.5" read from content either fails to parse or comes out wrong. This affects the single-float regex helper, the two-value regex helper and the plain string-to-float helper. Content always writes numbers with a dot, so parsing should give the same result on every device, whatever the user's regional settings.

Today the single-match helper calls float.Parse on the whole regex match with no format provider. The comment above it even says it follows the current culture's decimal separator. The two-match helper parses x with float.Parse and y with Convert.ToSingle, also with no provider. The plain string helper calls float.Parse(str) the same way. Under a comma-decimal culture, "1.5" either throws or is read as 15. The exception path then logs and keeps defaultValue, or in the pair case leaves y invalid after x was set. The source text is data, not user input, so its format doesn't change with locale. The right fix is to pass CultureInfo.InvariantCulture to every parse call. Changing the thread culture globally is the wrong tool, because it would affect unrelated display formatting. I'll also rewrite the comment so it no longer describes current-culture behaviour.

Elsewhere, the epub time conversion builds a string from TimeSpan.TotalSeconds.ToString() and hands it to a float conversion. Both sides need the same culture, so that ToString gets the invariant culture too. Other float.Parse or ToString calls across the project probably need the same audit. Tests should set CurrentCulture to something like de-DE. They should then check that "12.5" parses to 12.5 in all three helpers, that a two-number string fills both x and y, and that a comma-formatted value does not quietly turn into a different number.